When a coin appears near the room's low back corners, holding the character's arm over the coin on screen sometimes fails to collect it. The arm passes in front of or beside the coin's trigger. A player should be able to collect a coin by holding a limb over its screen position wherever it spawns. That should include a coin that appears on the standing dummy.

Right now buildCoin gives the coin a trigger collider sized 0.3 by 0.3 by 1.3. The doc comment says the depth is meant to span the room, so that a limb dragged over the coin on screen reaches it. The trouble is that a held limb keeps its grab distance from the camera, and nothing else on the body swings after it. Towards the low back corners the arm therefore ends up in front of that small box or off to its side, even though it lines up on screen. I am enlarging the trigger to 0.5 by 0.5 by 1.7. That is wide enough laterally and deep enough that the arm touches it wherever the coin appears, which in all but those low back corners is the head. I am also rewriting the comment to explain why.

The alternative would be changing how a dragged limb moves in depth, and that would touch physics for everything. A bigger trigger keeps the fix local to the coin. The cost is that other bodies may overlap the coin more easily. The existing test that a ball touching the coin does not collect it should keep guarding that case. A new test should pin down that a coin appearing on the standing dummy, with seed 5, is collected exactly once: the collider goes off, the combo label shows, and the screen and prefs both show 10 coins.